The touch-talk data loaders are full of redundant casts: bytes explicitly cast to int, and a value that is already a short cast to short again. They add noise and draw analyzer warnings. The parsing should read cleanly, and behaviour must stay exactly the same.

While reading the emotion records, the loader reads three bytes per entry (`voice`, `emo_eye`, `emo_mouth`) and stores them in `m_VoiceNum`, `m_Eye` and `m_Mouth` through explicit `(int)` casts. Those fields are probably int-typed, so byte-to-int is already an implicit, zero-extending conversion and the casts add nothing. The header parse wraps `BitConverter.ToInt16(_data, cpos)` in `(short)`, but that method already returns a short. EvTouchTalkCombo has the same `(short)` wrapper on its `m_TotalItemCount` read, so I'll clean both files together to keep them consistent.

I'm only dropping casts and not touching field types, because widening the fields or changing the read width would alter the data layout. The offset arithmetic (`cpos++`, `cpos += 2`) is untouched. An item count with the high bit set still comes out negative, exactly as it does now, and I'm not changing that here. A test should load a known table and confirm that the total count and each emotion's voice, eye and mouth values match what they were before. It should include byte values above 127 to show they stay non-negative after widening.